The AI sortie job, where a carrier launches its docked interceptors and bombers toward a target, has no test coverage. Nothing checks how often it launches, what command it sends, or what happens when the carrier is lost. I want a unit test that confirms it waits out the respawn period, then sends one interceptor-launch order from the carrier toward the target, and fails once the carrier is destroyed. That way, regressions in carrier AI get caught.

SortieJob is built from an AICommander and AIJobAttributes, and has its target set through SetTargetLocation. The other tests in this suite drive jobs by calling Update and checking the state. For the sortie job, I want to drive UpdateJob directly and look at what TestWorld records in Issued. The setup is a commander with one carrier, registered in ai.Carriers and given a UnitHangar. The hangar holds one FactionInterceptor docked as OccupiedReady and one FactionBomber docked as OccupiedCooling, so the test covers both hangar states. RespawnSeconds is 1 and the target is at (300, 0).

The timing assertion is the part I have to be careful with. After seven UpdateJob calls, nothing should be issued. On the eighth, exactly one UnitGoalCommand should appear. That probably means one second is eight job ticks, and I should confirm this against the scheduler before I rely on it. The command should use settings.CommandInterceptorLaunch as its ability name. Its entity list should be only the carrier, not the individual craft, and its target X should be 300. Last, I destroy the carrier through world.Entities and call UpdateJob once more; the job's state should then be AIJobState.Failed. The test needs no production code changes, so if any assertion fails, that points to a real behaviour gap to look into, not a problem in the test.